The player's step-up onto low ledges decides whether the cell two units above is clear by testing for a nonzero block type, not for a solid block. Climbing should be allowed exactly when that cell is not solid. The misspelled block-type lookup name should also be corrected.

When the player is on the ground or a platform, the step-up branch lifts them onto a ledge up to 0.6 high. It requires that velocity.Y is at most 0.02 and that the cell at block.Y + 2 passes a check. That check casts the result of level.GetBlockTypa to int and compares it to 0. It ties the rule to whichever enum member happens to be zero, which is probably not the same as "there is headroom". I want to compare against Block.BlockType.SolidBlock directly, so the step-up is refused only when a solid block sits above. Any other type no longer blocks it. I'll leave the height and velocity bounds alone.

I'm also renaming the misspelled GetBlockTypa to GetBlockType. That name is already taken by the int-returning lookup, which returns -1 when nothing matches, so it becomes GetBlockKind. Every caller of the old int GetBlockType still needs a look and an update to GetBlockKind, or it may silently bind to the enum version. What the renamed GetBlockType returns for an empty cell also needs checking, because that decides whether open air counts as non-solid. A test should pin down that a 0.5-high ledge is climbed under open space and refused under a SolidBlock.